The COM wrapper layer is moving onto its own interfaces and enums in brirelia.com, but the methods that take a table type still hand it straight to the native session object, which expects its own table type. The layer must build, and table queries must keep working.

Right now isTableLoadedByDefault and getTableRefreshResponse take the layer's TableType and pass it unchanged to mNetObj. The native methods take brirelia.O2GTableType. Once TableType is the COM layer's own enum rather than the native one, these calls stop compiling. The other wrappers are already being switched from brirelia.I* to brirelia.com.I* as part of the same move. The simplest fix is an explicit cast to brirelia.O2GTableType at each call. I prefer that to a lookup table. A lookup table would only add code that has to be kept in step with the enum, and a cast is what already happens elsewhere in this layer.

The cast only works if every TableType member has the same underlying value as the O2GTableType member of the same name. I need to check that, and a test should pin it for every member. An undefined integer from a COM client passes through the cast unchecked. Other methods in this file and in other wrappers that take or return TableType probably need the same cast, so the rest of the file still needs a look.